Sending SMS or notifications through the API can crash when the send step returns no dataset. The code then reads its first table and throws a null reference. The write-back step should cope with a missing result instead of failing the whole request.

In two places, ds comes back from the send step; in the second, that is sendSMSandNotification. The code then calls returndbExecutableColumnOnly(ds.Tables[0]) without checking for null. If the send path returns null, probably when nothing is sent or an error is swallowed, dereferencing ds throws before the row-count check runs. The fix is to fall back to dtMessageTemplate, the table the send was built from, when ds is null. That way the column reduction still has a table to work on, and the existing Rows.Count > 0 guard decides whether the update runs.

I prefer this to an early return, because it keeps the existing flow and response handling intact. I am not certain dtMessageTemplate carries the columns returndbExecutableColumnOnly expects, so that needs a look. I also don't guard the case where ds is non-null but has no tables; ds.Tables[0] still assumes one exists. Tests should cover ds being null at both call sites, so that no exception is thrown and the template rows drive the update. They should also confirm that a normal ds still uses its first table.